The camera start-position code in SceneData uses meaningless names such as num, num2, num3 and num4, and redundant float casts. This makes the left/right edge and aspect math hard to read and maintain. Rename these to describe what they hold and drop the noise, with no behaviour change.

Right now, for LeftStart the method takes m_FloorRects.x as the left floor edge. For RightStart it takes x plus width as the right edge. It builds the screen aspect as 1f times Screen.width divided by Screen.height, then offsets inward by orthographicSize times aspect. CustomStart returns the camera's current x. The math is sound; only the names hide it. I'm renaming the values to leftEdge, rightEdge and aspect and dropping the explicit float casts. Because 1f comes first, the expression is already float before the division, so no integer division can creep in.

The same cleanup is going into the camera controller (temp/temp2 becoming leftEdge/rightEdge, the GetAvarageDragPower typo) and the input component, so callers of renamed members elsewhere still need a look. A test should confirm the returned x is unchanged for each start mode, including a non-16:9 aspect.